When a data source goes offline, the entries loaded from the offline cache do not match what the user sees online. Only entries flagged as folders make it into the connection list, so ordinary sessions disappear offline. The root and the templates are also picked out by metadata flags and not by what the entries actually are. Offline loading should rebuild the same tree as online: the real root entry as root, every other non-template entry in the list, and templates in their own collection. Otherwise offline mode is close to useless.

Today, once the engine has been reset (unless forceAutoSave is set), the offline load sorts the cached entries by their Metadata flags. The root is the first entry with Metadata.System, and the load returns false if there is none. The connection list is built only from entries with Metadata.Folder, each as a shallow clone with both flags false. Templates are the entries with Metadata.Template. That filter on Metadata.Folder is the cause: any session that isn't a folder never reaches InternalConnectionList, so the offline tree is only folders. Relying on metadata flags for the root and templates also ties the load to flags that may not be set the way the rest of the code expects.

I want the offline load to classify entries by their real identity. The root becomes the first entry whose ConnectionType is ConnectionType.Root. The list takes every entry that is neither the root nor a template (IsTemplate). Templates are the entries where IsTemplate is true, added without cloning as before. The other option the code suggests is to keep the Metadata flags and just widen the folder filter. That would still leave root and template detection depending on flags, and it could put the root or templates in the list twice. Excluding Root and templates directly keeps the three groups apart.

The rest of the flow should stay as it is. The root is still deep-cloned with Clone(true, true). List entries still go through the filtering step before InternalConnectionList.AddRange and Sort(false). Templates are still cleared first so repeated loads don't duplicate them. With no root, the load still stops with false, after the reset unless forceAutoSave is set. An entry typed as Root that is also a template would be taken as root and kept out of the list, and it would also land in Templates. That is probably rare, but worth noting.

A few names around this code need to line up. The filtering helper should be called as FilterConnection rather than PrepareConnections; in the sibling file the filter now calls dataSource.Filters.Include, and that is probably the same step. The yes/no prompt in the go-offline path should compare against System.Windows.Forms.DialogResult.Yes, which is how the other call sites of ShowYesNoQuestionMessage compare. DebugStopwatchManager.Create should take its starting flag and profiler level as positional arguments. The clone-flag comments also need updating so they describe the new selection.

A test should load an offline set containing a Root entry, a folder, a plain session and a template. It should check that RootConnection comes from the Root entry, that the connection list holds the folder and the session but not the root or the template, and that Templates holds only the template. Loading twice should not duplicate templates, and a set with no Root entry should make the load return false.